The loop in Team that picks the most suitable player to control uses an unclear index name, `munk`. This makes the suitability scoring harder to follow. Readers should be able to see at a glance that the variable indexes `match_Var.players`, and behaviour must not change.

The selection loop walks over `match_Var.players` with a counter named `munk`. It reads each `tempPlayer` from that list and scores it in `tempSuitability`. When the counter equals `bestPlayerSuitability_Prev`, the score goes into `suitability_prev`. Otherwise the code may store it as `suitability` and record the counter in `bestPlayerSuitability`. The name `munk` says nothing about its role, and it sits next to several similarly named suitability variables. That makes the comparison against `bestPlayerSuitability_Prev` easy to misread as a score comparison rather than an index comparison.

I'm renaming it to `playerIndex` in all four places: the loop header, the list access, the equality check and the assignment. The counter is local to the loop, so nothing outside it needs to change. I'm keeping the explicit for-loop rather than switching to foreach, because the loop needs the numeric index to compare with `bestPlayerSuitability_Prev` and to store in `bestPlayerSuitability`. No new test is needed. Existing behaviour for controlled-player selection should stay identical, and a quick check that the file compiles is enough.